The patient window tests check too little and repeat setup. The "no name" test only confirms that some dialog titled TD500v3 was dismissed with OK. It never checks that the message told the user to enter at least the patient's name. The "duplicate name" test declines the warning without checking that the warning was about a patient who already exists. Each test class also carries its own code for opening the window on a fresh database and for driving the Open dialog. I want these tests to assert the exact localized message text and to share that setup, so that a wrong or missing message fails a test.

Today PacientesTests has a private Ventana function. It calls AbrirBaseNueva, creates a frmPacientes, shows it and returns it. Abrir starts a 200 ms Timer that polls Application.OpenForms for a visible frmPacientesAbrir. When it finds one, it stops the timer, types the filter into txtNombre, and either clicks cmdOpen or closes the dialog depending on whether exactly one grid row is selected. Then it clicks mnuOpen. Both pieces are generic: "open a fresh form" and "act on a modal dialog once it appears" are probably needed by other test classes too. So I move them to shared helpers, VentanaNueva and EnDialogo(Of T), instead of keeping private copies. Abrir then only passes mnuOpen.PerformClick and a lambda that does the typing and clicking.

The weaker part is what the message box tests assert. Sin_nombre_no_se_guarda_y_lo_avisa expects {"TD500v3: OK"} from Responder, which looks like the caption combined with the answer given, not the text the user actually reads. It also passes two OK answers although only one dialog is expected. I want Responder to report caption plus message text. Then the test can expect "TD500v3: " & Recurso.Debe_ingresar_al_menos_el_nombre_del_paciente with a single OK. In Un_nombre_repetido_se_guarda_solo_si_se_confirma, the call that answers No should assert exactly one dialog, Recurso.El_paciente_ya_existe_desea_continuar_de_todos_modos. That pins down that declining happens at the duplicate warning and that nothing else pops up. The ultimoID checks stay as they are.

Using Recurso instead of literal strings keeps the assertions valid under whatever UI culture the test runs in. That only holds if the form reads the same resource, which I still need to confirm in frmPacientes. The caption prefix "TD500v3" is still hard-coded. Meanwhile the settings key in InicioTests moves from Application.ProductName to a shared Programa value, so the helpers and tests name the program one way. Responder's change of return format affects every caller, so I need to check other test classes that compare its output and update them. EnDialogo must stop its timer once it has acted, as the old code did, so it does not fire again when a later dialog of the same type opens.

The tests should pin down several things. The empty-name save shows exactly the "enter at least the name" message and writes no row. A duplicate name shows the "already exists, continue?" question, and answering No leaves the last ID at 1. Answering Yes saves a second row. The open-by-name and open-by-DNI flow still works through the shared dialog helper.